The core element-tree types that the FO formatter builds on, its base Factory and Element, live in a namespace called n00D4. That name says nothing about what it holds, so the FO code is hard to read and navigate. The namespace should have a descriptive name, and behaviour should not change.

FoFactory derives from Dalronia.Xml.n00D4.Factory. When no dedicated constructor applies, it creates a FoElement, typed as Dalronia.Xml.n00D4.Element and bound to FlowRoot, and hands it to ParseElementContent. The same opaque namespace appears throughout the FO code: Load overrides take an n00D4.Element container, attribute parsers take an n00D4.Factory, FilterParser holds a static n00D4.Factory, and some files import it with a using directive or alias it. I could add more local aliases, as one file already does with its Factory alias. That only hides the name per file, so I will rename the namespace itself to Dalronia.Xml.ElementTree where it is declared.

Every fully qualified reference, using directive and alias then has to follow, including the IXmlElement.Load signature and every override. Otherwise overrides stop matching and the build breaks. Anything that names these types by string, such as reflection or configuration, probably needs a look too. Nothing should change in behaviour. A test should confirm that the project compiles and that FoFactory still produces a FoElement bound to FlowRoot for an unregistered element.